The Smartpoint client services no longer compile against the updated tracking and travel-data libraries. Telemetry is now a type and no longer a namespace, and the client file type enum members have been renamed. The client-file retrieval code needs to build again and behave as before.

Right now this service imports Fenvato.Tracking.Telemetry as a namespace. Its switch over association.FileType uses ClientFileType.Agency, Business and Personal to choose between RetrieveAgencyClientFile, RetrieveBusinessClientFiles and RetrievePersonalClientFiles on desktopFactory. In the updated libraries, Telemetry is probably a static class, so a plain namespace using no longer resolves. The enum members are now AgencyFile, BusinessFile and PersonalFile. Both are compile breaks, not logic bugs.

For Telemetry I use `using static`, as the sibling helpers and providers do. That keeps the unqualified helpers like RunWithDependencyTracking working without qualifying every call. I rename only the case labels. Each case keeps calling the same factory method with the same arguments, so the mapping stays one-to-one. A test should pin down that each file type still routes to its matching retrieval method and that an unmatched type leaves clientFile null.